The list and detail factories need to drive a table's logic: load by primary key, set defaults, set and read values, save in a given mode, and read the object type. Today the table interface they hold only offers column metadata and single-value setting. They should be able to do all of this through that interface.

The interface currently exposes column information such as ColumnMandatory and one write path, SetValue for a single named value. The factories work with the table logic (GAppLogicDto), but only through this interface. Every load, save, default or bulk-value call therefore has no member to go through. Casting to the concrete class inside each factory would tie them to one implementation. I'd rather widen the contract to match what the factories actually use: Dto, typ_obj, SetValues, SetDefaultValue with an optional request that defaults to null, DbLoad, both DbSave overloads (with and without a GAusContext), GetValues, GetPkValues and GetSxs.

Some of these types, probably GGincobjEnumShort or GRezimObjEnum, come from Telvovio.Ginis.DbModel, so the file needs that using. Every implementer must now supply all of these members. I still need to check that GAppLogicDto's existing signatures match exactly, including the optional parameter and both overloads, and whether any other implementer exists. A test should drive load, set defaults and save through the interface alone.